When the objectspace is requested before anything has read ConnectionString, provider detection sees no connection string and silently falls back to MsSql, even when the configured string points at Oracle. Connection strings that use "database" instead of "initial catalog" are also misread as Oracle. After the connection string is reassigned, InitialCatalog keeps returning the old value. The data layer should pick the right provider and catalog for whatever connection string is actually in effect.

Today the provider detection that builds the objectspace checks the _connectionString field instead of the ConnectionString property. The property is what lazily loads the string from configuration, so on a cold start the field is still null, detection is skipped, and the provider stays MsSql. The string only gets loaded afterwards, when it is passed to the constructor. Reading the property in the null check fixes the ordering. The Oracle fallback branch treats any string that has "data source" but no "initial catalog" as Oracle. That misreads SQL Server strings that name their catalog with the "database" keyword, so that branch also needs to require that "database" is absent. In the ConnectionString setter, the objectspace is disposed and cleared but _initialCatalog is left alone, and the comment says so explicitly. I'll null _initialCatalog there too and update the comment, so the catalog is derived again from the new string.

The objectspace getter now reads the property, and the setter swaps state under _connectionLock. So the getter should take _connectionLock before _objectLock. Without that, a reassignment could land in the middle of construction and produce an objectspace built against a stale provider or string. The lock order has to stay consistent everywhere to avoid deadlock. I still need to check that the setter never takes _objectLock while it holds _connectionLock. Tests should cover three things: a configured Oracle string used with no prior ConnectionString read yields the Oracle provider; a "data source"/"database" string yields MsSql; and InitialCatalog reflects a newly assigned string.